The optional parameter of GetComponentToPop is misspelled "postition". Callers who pass it by name have to copy the typo, and it makes the code harder to read and search. It should be spelled "position" without changing how the method behaves.

GetComponentToPop takes a queue id, a component type and an optional short called "postition". It starts with the head of the queue, which is the ComponentQueue row with no PreviousComponentId. When the value is greater than 1, it steps to the row whose PreviousComponentId is the current component. The misspelling is the only problem; the logic is fine. I want the name to be correct, and this fits the wider cleanup where I am also renaming single-letter or misspelled locals such as "a", "aO", "i" and "elemenets" to descriptive names.

I will rename the parameter and its use in the comparison. Nothing else changes. A null position still fails the "> 1" check, so it stays on the head. C# callers that pass the argument by position are unaffected. Anything that uses the named argument "postition:" will no longer compile, so I need to search for it. The interface that declares this method probably repeats the misspelled name and should be renamed to match, though a mismatch would still compile. A test only needs to confirm that the results are the same for a null position, for 1 and for 2.